When an S3 multipart upload cannot be completed, either because no parts succeeded or because an error was recorded, it is currently left incomplete. The parts already uploaded stay stored in the bucket and keep taking space. Such uploads should be cleaned up so those stored parts are released.

In the finalization path, the code first waits on `_task` and swallows its exceptions via `IgnoreExceptions()`. It then completes the multipart upload only when `_partEtags` has at least one entry and `_exceptions` is empty. Any other case falls through with nothing done, and the comment says outright that the upload is left incomplete. S3 keeps the parts of an incomplete upload until someone aborts it, so every failed upload leaves orphaned storage behind.

I'll add an else branch that sends an `AbortMultipartUploadRequest` with the same `_bucketName`, `_key` and `_uploadId` used for completion, and I'll update the comment to match. An abort that throws lands in the existing catch, the same way a failing complete does. A lifecycle rule on the bucket would also clear these parts, but that depends on bucket setup, and doing the abort here handles it directly. Tests should cover three cases: with recorded exceptions, abort is called and complete is not; with zero ETags, abort is also called; on success, abort is never called.